Two display bugs show up on the results screen. Ordinal rank suffixes come out wrong for 12, 13, 111, 112, 113 and similar ranks: they take the suffix meant for 1, 2 or 3 instead of the one used for 11. The result graph is also squashed. The first plotted point after the origin already sits partway across the width, so the line does not spread evenly from start to end. Ranks should read correctly, and the graph points should be evenly spaced from the left edge to the full width.

In GetRankPart the value 11 gets an early return with text 58, so its trailing 1 does not pick the "1" text. The existing comment admits that 12, 13, 111 and so on are not caught, so they still fall through to the last-digit texts. The rule for these ordinals uses the last two digits, not the value itself. I'll test value % 100 against the range 11 to 13 inclusive, which covers 11–13, 111–113, 211–213 and so on with one check. Ranks such as 21, 22 and 101 keep their last-digit text, since their remainder is outside that range. A test should cover 1, 2, 3, 11, 12, 13, 21, 111, 112 and 113.

In the graph loop, i runs from 1 to nbRes-1. The x position is computed as (100/nbRes)*(i+1) percent of MaxWidth, while the start point sits at x = 0. With nbRes = 4 that puts points at 50%, 75% and 100%, which leaves a gap on the left and uneven spacing from the origin. The right spacing is nbRes-1 intervals, so x becomes (100/(nbRes-1))*i, giving 33%, 67% and 100%. The last point stays at full width.

One edge case is nbRes = 1, which would divide by zero. With float math that gives infinity rather than an exception, but the loop body never runs when nbRes is 1, so it is harmless. The y computation and the line and point drawing stay as they are. A test could check the x positions for a small nbRes. Any other code that assumes the old spacing, such as axis labels, probably needs a look.